Cover thumbnails in the game list misbehave in two ways. While a landscape or portrait cover is shown, its file on the share stays locked, so it cannot be replaced or deleted until the image goes away. Under Mono the covers often fail to load at all, because the backslash share path reaches the native imaging library unmapped. The game's own cover, the "nopreview" fallback, and the "initial" placeholder images should all load on Windows and Mono, and none of these files should stay locked while shown.

Today SGList_Click checks whether `<title>_L.jpg` exists under GSsrvSysPath's `[GameCovers]\GameCovers\Thumb` folder. If it does, it assigns `Image.FromFile` of that path to PanelL.BackgroundImage. If not, it falls back to `nopreviewL.jpg`. The portrait panel does the same with `_P.jpg` and `nopreviewP.jpg`. `Image.FromFile` keeps the file open for as long as the Image lives, and the existing comment says so. On Mono it also hands the raw path string to libgdiplus. The existence checks pass because they go through managed file access, which Mono maps, but the load then fails or throws into the surrounding Try.

I plan to read each file fully into memory with `IO.File.ReadAllBytes`, wrap the bytes in a `MemoryStream`, and build the image with `Image.FromStream`. That moves all path handling into managed IO, the same layer the FileExists checks already use, and no file handle outlives the read. Copying through `New Bitmap(Image.FromFile(...))` would not help here. It would still send the path to libgdiplus, and it would need careful disposal of the temporary image. The MemoryStream is deliberately never disposed, because GDI+ may need the stream to stay alive as long as the image does, and an in-memory stream holds nothing external. I leave the existence checks and branch order as they are, so that when neither file exists the panel keeps showing the previous picture.

The placeholder loaders need the same treatment, or the locking and the Mono failure just move there. ClearCoverPortrait and ClearCoverLandscape load `initialP.jpg` and `initialL.jpg`, and they should switch to the same in-memory pattern. ClearCoverLandscape's doc comment explains the dispose-first step by the file lock, so I will rewrite it to point at SGList_Click. Both methods still dispose the old BackgroundImage first and assume one is already set. I keep that behaviour. Any other remaining `Image.FromFile` on cover paths probably needs a look too.

A test should show a cover, then overwrite or delete its file while it is still displayed; this should now succeed. On Mono, it should confirm that the title cover, the nopreview fallbacks and the initial placeholders all load from a backslash share path. It should also check that a title with no cover and no nopreview file leaves the earlier image in place.